Several scripts, the sound-playing class among them, reach objects through redundant routes such as asking a GameObject for its own gameObject. This is noise that makes the code harder to read. Simplify these expressions while keeping behaviour exactly the same.

In the sound class, three places destroy a temporary object through `Destroy (go.gameObject ...)`: the particle cleanup, the one-shot playback that lives for `go.audio.clip.length`, and the end of the volume fade. Each `go` is probably a GameObject, and `gameObject` on a GameObject just returns itself, so the extra hop adds nothing. Before I drop it I need to confirm that each `go` really is a GameObject and not a Component. If one were a Component, `Destroy (go)` would remove only that component and leave the object behind. That would be a real behaviour change, not cleanup.

The timed `Destroy` overload keeps its delay argument unchanged. A null clip still fails on the `.length` access as it does today. This is not the place to change that. The same tidy-up goes in the other scripts: `this.transform.gameObject`, `go.gameObject` where `go` is a GameObject, extra parentheses around `gameObject.rigidbody`, and a Vector3 rebuilt from its own x, y and z. A check should pin down that the temporary sound objects are still fully removed after playback and after the fade, and that no stray objects remain in the scene.